The cross-plot charting code carries redundant numeric casts, such as casting both operands of a division to double. They clutter the arithmetic, draw code-analysis warnings, and make it harder to see which conversion actually matters. They should go, with every computed pixel width and transparency value staying exactly as it is now.

In this file the interval width for the axis is computed twice as `(float)((double)AxisWidth / (double)Intervals)`. The cell opacity is `Math.Round((double)i / (double)Intervals * 255)`. In each case the left operand is already cast to double, so C# promotes `Intervals` to double on its own, and the second cast does nothing. I drop only the cast on `Intervals`. I keep the one on the numerator, because removing that instead could quietly turn the division into integer division if the numerator is an integral type. `i` in the opacity loop probably is one. That change would alter the results.

Division by zero when `Intervals` is zero still happens in double arithmetic, as before. The same kind of cleanup applies to the other charting files: the pixel-delta divisions, the palette width, and the circle hit-test and radius math, where `(int)` casts wrap differences that are probably already integers. Those casts still need a quick check of the operand types. A test should confirm that the outputs do not change. For example, four intervals should still give alpha values of 0, 64, 128 and 191, and the interval width should still equal the axis width divided by the interval count as a float.